The test host cannot yet check the Bank Reconciliation Statement report or the rule form's text boxes well. Blank cells come back as Nothing, so asserting that a cell is empty fails. Typing into a box by setting its text skips the form's key filtering. Tests should read statement totals by caption, compare blank cells as empty strings, and type the way a user does.

Right now `Host.Text` turns dates and doubles into invariant strings and passes anything else through `CStr`. For an empty cell that gives Nothing. A check like `Assert.Equal("", status("1/30/2024"))` then fails even though the cell is blank. I'll make it return "" in that case, so every row from `Rows` holds plain strings. The `<> ""` filters and `String.Join` calls the tests use keep working as before.

For the report, I want a `Statement(caption)` helper. It reads the "Bank Reconciliation Statement" sheet through `Rows(..., 4)` and takes the first row whose column A or C equals the caption, then returns column D. The balance captions may sit in either label column, so it checks both. If a caption is missing, `First` throws, which is what a test should do.

For the form, setting `TextBox.Text` directly would bypass the KeyPress handler that probably filters what can be typed. So `TypeInto` calls the protected `Control.OnKeyPress` through reflection, one key at a time. It appends the character only when the handler leaves `Handled` false. Tests can then check that rejected keys never reach the box.